The weight calculator crashes when a dimension field holds keypad text that is not a number, such as "." or "1.2.3". On devices set to a culture with a decimal comma, it also misreads the keypad's point. Such input should show no weight instead of throwing. The point should always count as a decimal point.

Today Calculate only checks that Height, Width and Depth are non-empty, then calls Convert.ToSingle on each. A lone "." or a string with two points throws, and the existing comment already admits this. Convert.ToSingle also reads the current culture, so under de-DE the "2.4" the keypad builds is not read as 2.4. I'll replace the emptiness checks with float.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture, in both the cube branch and the other-shape branch. That one check covers both bugs and keeps parsing inside the guard conditions. Wrapping the old calls in try/catch would still leave the culture bug.

When parsing fails, the old weight must not linger. So Calculate first hides Tons and clears WeightLabel, and the Density comment changes to match. I'll also reset the WidthLabel and DepthLabel colors to white along with the other label resets.

The tests should check two things. Typing "cube 9 next 9 next . ." shows depth ".." with "-" for the weight and writes nothing to the error stream. With de-DE as the current culture, "cube 2 . 4 next 9 next 3 6" still gives 3 tons. The culture is restored in a finally block.